Buttons and menu items bound to our commands (DelegateCommand and its generic form) only update their enabled state when the view model explicitly asks them to. When the state that decides CanExecute changes without such a request, a button can stay greyed out or stay enabled wrongly until something raises it by hand. Commands should also re-check whenever WPF re-queries its own commands after user input, and raising on request should keep working as before.

Today both command classes declare a field-like CanExecuteChanged event, and the only thing that ever fires it is RaiseCanExecuteChanged. Any view model that forgets to call that after a change leaves the bound control stale. WPF already has a mechanism for this: CommandManager.RequerySuggested fires after input and focus changes, and the built-in routed commands rely on it. I want our commands to join that while still supporting the explicit raise. An alternative would be to call RaiseCanExecuteChanged from more places in the view models, but that is scattered and easy to miss again.

So I turn the event into one with explicit add and remove accessors. Each subscriber is stored in a private canExecuteChanged delegate and also hooked onto CommandManager.RequerySuggested, and removing takes it off both. RaiseCanExecuteChanged then invokes the private delegate, since a custom event can no longer be invoked by name. RequerySuggested holds handlers weakly, but our private delegate holds them strongly, so behaviour for the on-request raise stays as before. I do the same in both classes and update the class summary, which no longer fits. Tests run under Mono without PresentationCore, so the command type now referring to CommandManager probably means the test setup needs a look. A test should pin down that RaiseCanExecuteChanged still reaches a subscriber and that unsubscribing stops it.